When the light sensor value is rounded to one decimal and the fractional digits carry all the way up, the result is wrong. A fraction like "96" rounds to "10", but it then gets cut down to "1", so a value near 9.96 reads as about 9.1 instead of 10.0. Carry-over rounding needs to give the correct value, consistently across all the EnOcean modules that round this way.

Right now the rounding loop runs as long as DECIMAL_VALUE_STR has more than one character. Each pass drops the last digit and rounds it half-up into what is left, so "27" becomes 3 and "249" becomes "25" and then 3. That works until a carry lengthens the remainder. "96" becomes "10", which still has two characters, so the loop runs again and ends at "1". The carried tenth is gone, and the output falls by almost a whole unit. The comment even describes this as intended. The real cause is that the loop stops on string length rather than on how many digits need to be removed.

I will compute the pass count once, before the loop, as the starting length minus one, and count it down. That is exactly one pass per extra digit. A carry-produced "10" is then left as it is and treated as ten tenths. How it joins the integer part still needs a check in this file; one sibling module describes 9.96 as 9*10 + 10 = 100. I prefer this to detecting the carry and bumping the integer part by hand, because it is a small, uniform change I can apply the same way in every module that copies this loop, including the ones not yet touched. A string of length 0 or 1 gives a count of 0 or less, so the loop is skipped, just as before. I also need to rewrite the comment. Tests should cover "9.96" giving 10.0, "21.46" giving 21.5, and "27" rounding to 3.